When a report header item's answer option and score are updated, the ChangedAt timestamp is written using the device's culture-dependent date format. Stored timestamps then vary by locale and may not parse or sort consistently. ChangedAt should be stored in a single culture-independent, sortable format.

The update path for DO_ReportHeaderItem builds its SQL by interpolating DateTime.UtcNow straight into a quoted string literal. That calls the default ToString(), which follows the current culture. A device set to a day-first locale writes something different from a US device, and some patterns may include AM/PM markers. Anything reading ChangedAt back, or comparing it as text, then sees inconsistent values. The update also sets QuestionOptionUid and ScoreUid through parameters, and those are fine.

The smallest fix that fits how the statement is already built is the "s" format specifier, which gives a sortable ISO-like timestamp. I would also like to bind ChangedAt as a parameter, but I'll keep the change narrow and match the sibling VDOs, which get the same treatment. The report end-date update moves to passing the DateTime itself. A test should check that ChangedAt is the same under different cultures and parses back correctly.